The viewer's print test (Job 9) checks that the Filter and Selection menu print items and the Ctrl+P / Ctrl+Shift+P shortcuts reach the report, summary and label plug-ins. It never checks the toolbar's print filter and print selection drop-downs. The export test already checks its toolbar drop-downs this way, so a broken or empty print drop-down on the toolbar would go unnoticed. Both print drop-downs should be asserted to list exactly the label, report and summary printing plug-ins, and the listing check should be written once and shared by the print and export tests.

The export test builds a local lambda, `names`, that takes a `ToolStripItemCollection`. It keeps the items whose `Tag` is not Nothing, maps each to the tag's type name, and sorts the result. It uses this on the Filter and Selection export menus directly. For the two toolbar export drop-downs it first calls `ShowDropDown`, pumps messages, and calls `HideDropDown`, then reads the items. The print test (Job09_Print) has no check of this kind. It exercises the menus and the shortcuts through the plug-in browser, but the toolbar's print drop-downs, `TlbPrintFilterDropDown` and `TlbPrintSelectionDropDown`, are never looked at.

The toolbar drop-downs probably fill their items only when they open, which is why the export test opens and closes them before reading. Any print check on the toolbar needs that same open-pump-close step. So I want one shared helper on the test class that takes a `ToolStripDropDownItem`, opens it, pumps, closes it, and returns the sorted plug-in type names. Both print and export can use it. Leaving the lambda local to the export test would mean copying it, and the open/close ritual with it, into the print test.

Should the helper always open the drop-down, even for the main menu items? In the export test those menus are already filled by the earlier `PluginItem` call, so reading them directly works today. Opening them anyway does no harm and makes the helper uniform: it takes any drop-down item and hands back what a user would see. `ToolStripMenuItem` is a `ToolStripDropDownItem`, so the existing menu casts fit the new parameter type. This also lets me replace the export test's loop with two plain asserts, which read more directly.

In the print test, I place the new assertion after the rows are selected (`SelectRows` on "Diaz"). That is the point where the selection drop-down should have its items. The filter drop-down is checked there too, so both run in one loop. The expected set is `LabelPrinting`, `ReportPrinting` and `SummaryPrinting`, already in alphabetical order because the helper sorts. The assertion has to come before `AnswerPrintBrowser` for the envelope print. That call arranges an answer for a dialog the next click opens, and I don't want opening a drop-down to consume or disturb it. I also need to know that showing and hiding a toolbar drop-down opens no modal window on its own. The export loop suggests it doesn't, but the print drop-downs should be checked for any preloading behaviour.

Some edge cases matter for the helper. Items without a tag, such as separators or headers, must be skipped so they don't cause a null dereference. Pumping must happen while the drop-down is shown, so that any deferred population runs before `HideDropDown`. Sorting keeps the comparison independent of the order plug-ins are loaded in.

The test should pin down that each print toolbar drop-down lists exactly the three printing plug-ins, no more and no fewer. The export drop-downs and menus should still list exactly the five export plug-ins. I'll update the doc comment on Job09_Print to mention that the toolbar's print drop-downs list the three plug-ins. I'll also give the helper a short summary comment, in line with the others on the class.